The recruitment candidate list shows every candidate's full ID card number and mobile number to anyone who can open it. Only users whose role has been granted the dedicated menu right should see the full values. Everyone else should see partly hidden values: the first and last four characters of the ID card, and the first and last three digits of the mobile number. The grid and anything else reading these columns must keep working unchanged.

The paging query for the candidate list selects A.IDCard and A.Mobile directly into the inner row_number() select, next to A.Name, A.Post and the other columns, so every caller gets the raw values. The system already grants access through menu rights: System_RoleRight rows tie a MenuID to a RoleID, and System_RoleUser links roles to users. I can check for the right with MenuID '1040102010' by joining those two tables on RoleID and filtering on SystemUsers.UserID. I run that through DataSource.Query into a DataTable before building the main SQL, and treat any returned row as permission.

I mask in SQL rather than in the UI so the full numbers never leave the database for users without the right. If the masking lived in the grid, other consumers of the same result set would still get raw values. The masked expressions keep the aliases IDCard and Mobile, so the column names and order in the result stay as before and downstream binding should not need changes. The ID card becomes LEFT 4 + '******' + RIGHT 4 and the mobile becomes LEFT 3 + '***' + RIGHT 3. A NULL value stays NULL through the concatenation. A value shorter than the kept characters gets overlapping fragments, which is acceptable here. Other queries or exports that read these columns may still return the full values and need a look. A test should cover a user holding the right, who sees the full values, and a user without it, who sees exactly the masked format.